Opening arks has three problems. If a card is already flipping when "open all" is pressed, or its blur is clicked again, it starts a second flip and can be counted twice. A flipped card also never settles flat: it ends slightly turned instead of at zero. Finally, after an ark opens, the user refresh saves whatever body comes back, even an error, which overwrites good stored user data. Each card should flip and count once and end square, and a failed refresh should leave stored data untouched.

Today `OpenAll` picks cards to flip only by whether the "Blur" child is active. In `DiscoverCard`, though, the Blur stays active through the whole first half-turn and is hidden only once the card is edge-on. A card that is mid-flip therefore still passes the check, and a second coroutine starts on it. The Blur click probably starts the same coroutine, so a repeated tap does the same thing. I want `DiscoverCard` to set the Blur's `Button.interactable` to false as its first step. `OpenAll` should then require both active and interactable. Checking only interactable would miss nothing today, but keeping the active check guards cards whose Blur was hidden some other way. A "flipping" flag on the component was the other option, but the button state is already per card and it blocks clicks too.

The return half of the flip counts `i` from 18 down while `i > 0`, so the last rotation set is 5 degrees and the card stays a little turned. Changing the bound to `>= 0` makes the final frame 0 degrees. That adds one frame, which is harmless.

After opening, the user fetch passes `dalnolinHttp.response.Body` to `UserStorage.SaveUserInfo` whatever the status. An error body then replaces valid user info. I will save only when `StatusCode == 200`. This matches the guard being put on the market order fetch, so an error keeps the previous data. A test should open one ark while the user endpoint returns 404. It should assert that the grid still fills and that the stored user info still holds its ark list, unchanged.